In the cattle romaneo screen, the Anular menu entries (for the carcass in focus and for the chosen carcasses) do nothing when clicked. Users expect them to take carcasses back out of the slaughter, clearing their slaughter order, date and seals, so that a wrongly entered animal can be undone without leaving the screen. A carcass that has already been graded must keep its data, and the user should be told that the animal is already graded. Both entries should work and be covered by a test.

FMatVRomaneo has a partial class that wires the romaneo's buttons and menu items: copy, reports, editing the carcass in focus, reweighing, undoing the last grading, the third seal, and so on. AnularToolStripMenuItem and AnularSeleccionMenuItem are still joined to nothing, so clicking them has no effect. The partidas object already exposes AnularCrotales per Id and Linea. I expect it to enforce the rules itself: the lot has to be in slaughter and the line must not be graded. It probably shows "El animal ya está clasificado" otherwise, and that needs a look. So the handler only has to pick the rows and call it.

I use one handler for both items and tell them apart by sender. For "Actual" it takes _StrGrid's current row, filtered for Nothing. For "Selección" it takes the rows of Seleccion(). Then it calls AnularCrotales for each row and refreshes with RellenaLv. Writing two handlers, or clearing the fields in the form, would repeat the logic the partidas layer already owns. If Seleccion() gives Nothing the handler returns early. A graded row stays as it is because AnularCrotales refuses it. I also update the class comment to list the new action.

The test builds a lot in state "E" with three carcasses. Line 3 is graded and sealed, and line 1 has a seal but no grading. It focuses line 1, clicks Actual and records the state. It then selects all, clicks Selección and records again. The first snapshot should show only line 1 cleared, order and seal both gone. The second should show line 2 cleared too, while line 3 keeps its order and P1. The dialogs should include the already-graded message.